The scene description says which objects sit under which page, so a page hides the objects under it. MainFlow's title panel does not yet hide TitleTopObj. The title top object should be known to sit under that panel, so it is hidden with it and does not show through over other screens.

The header explains that an object sits under a page in one of two ways. Either its field is named after a GameObject field "<Name>Obj", as with "ExpWinLabel_title" under "ExpWinObj", or s_Under lists it. Each s_Under row gives the window type, the field of the page, and a space-separated list of the fields under it. The TitleTopHandler rows already cover its pages. Nothing places TitleTopObj under MainFlow's GameObject_PanelTitle, because the names do not match the "<Name>Obj" pattern. So the panel hiding probably leaves TitleTopObj visible.

The naming rule cannot cover this pair, so I add a row to s_Under for MainFlow, GameObject_PanelTitle and TitleTopObj. I also update the header so it names this case. A test should check that hiding MainFlow's title panel hides TitleTopObj too. It should also check that the TitleTopHandler pages still hide their labels as before.